The boolean field in the puzzle game class that gates the timer is named `flag`, which says nothing about its purpose. A reader has to trace the reset, update and win handling to learn that it controls whether elapsed time is counted. Give it a name that states its meaning so the timing logic reads clearly, with no change in behaviour.

Right now a private bool `flag` starts true and is set back to true in the reset path, where `CurrentTime` is refreshed and `Second` is zeroed. In the win branch it is set false just before the final `Update()` call. `Update()` formats `Second` into the progress text, adds the ticks since `CurrentTime` to `Second` only while the field is true, and always refreshes `CurrentTime`. The doc comment already says the clock only runs while this is true, so the name is the only unclear part. I'm renaming it to `clockRunning`, which matches that comment and reads naturally in `if (clockRunning)`. I'm not replacing it with something like a Stopwatch or a nullable start time. That would change how and when time is counted, and this is meant to be a pure rename.

Every use of the field has to change: the declaration, the reset assignment, the check in `Update()`, the win assignment, and the XML comment on `Update()` that mentions `flag` by name. The field is private, so no other file should depend on it, though I'll search the project for any reflection or string reference to be sure. A test would pin the existing behaviour. After a win, further `Update()` calls leave `Second` unchanged. After `Reset`, time counts again from zero.